Three glitches in the curve editor's B-spline and de Boor controls need fixing. Moving the d slider leaves the "Interval Indicies" label showing the old N. When the level of detail gives a single t step, clamping the de Boor t value can push it below the slider's minimum. With knots like {0, 0, 0, 0}, a t sitting at the last knot makes the shell evaluation run off the end of the knot list instead of drawing nothing.

In the d slider handler, ui_itervalIndiciesLabel is written before HandleN runs, so the label shows the N from before the change. I only need to set the label after HandleN, so that it reads the new N. A test should slide d to 4 and expect "Interval Indicies = [4, 10]".

The de Boor slider's Maximum is already (int)(knotSequence[N - d] * currentDetail[2]) - 1, yet the upper clamp compares tValueDeBoor against Maximum-1. That subtracts the step twice. With one t step over [3, 4), Minimum and Maximum are both 3, and the clamp sets t to 2, below Minimum. Assigning that to Value is then out of range. Clamping against Maximum itself fixes it and also lets t stay on the real last step. A test should switch to standard knots, set the level-of-detail slider to 1, and expect the slider value to be 3.

In the shell evaluation, `while (knotSequence[i] <= t) i++` has no bound. When every knot is at or below t, as with {0, 0, 0, 0} and t = 0, it reads past the end. I am bounding the loop by knotSequence.Count rather than special-casing t. With the bound, j ends at Count - 1, and the existing `j >= baseList.Count || j < d` guard should then return (0, 0). The test after clearing points should also tick the continuous knot switch, paint, and assert that shellPoints is empty.